Some test methods in this test class use underscore-separated names, such as The_length_of_a_stage_is_that_of_the_range_holding_it. Other methods in the class probably use PascalCase. Rename these tests to PascalCase so the naming is consistent and naming-convention analyzers stop flagging them.

At least three [Fact] methods use snake_case names: Job38_a_stage_spawns_its_patterns_end_to_start_cloning_one_already_out, The_length_of_a_stage_is_that_of_the_range_holding_it, and The_score_law_picks_by_threshold_and_weight_and_rejects_a_score_past_the_last_threshold. C# method naming expects PascalCase, and underscores in method names probably trip a style rule. I will join the words and capitalize each one, keeping the wording. Job38_a_stage becomes Job38AStage, and the single-letter "a" becomes a capital A. I will leave the test bodies alone. Every method still builds slopes through Host.Build and NewSlope, so behavior does not change.

Because xUnit finds tests by attribute, the rename does not affect discovery. I still need to search for the old names in filters, CI scripts, or docs that reference tests by name. Other test files probably have the same pattern and need the same treatment. A plain build and test run will check that everything still compiles and passes. No new test is needed.